The handler that loads a tuning by id in CarPartsLoader is hard to read because its local names point the wrong way. The value called "tuning" actually holds the car JSON, which is what gets saved and stored under "saveCarJson". The value called "car" holds the tuning JSON, which is parsed into TuningAerodynamics. Anyone changing this code can easily pass the wrong string along. The names should say what each value holds, and the behaviour must stay exactly the same.

The handler calls GetTuningJson(id, true) and keeps the result in a local named tuning. If that result is empty, it returns early. Otherwise it passes the result to SaveTuning, writes it to PlayerPrefs under "saveCarJson" twice, and parses it as CarsButtonsPanel.CarKuzov. It then calls GetTuningJson(id, true, true), and the code's own comment says that second lookup returns the tuning itself rather than the car. That result goes into a local named car and is parsed into TuningsButtonsPanel.TuningAerodynamics for TuningLoad. So the two names are swapped relative to what they hold. The main clue that keeps a reader straight is that comment.

I considered swapping the order of the two lookups so the old names would fit. That would move the empty-result guard onto a different call and change behaviour. Renaming the locals to carJson and tuningJson is purely local and leaves every call and its order untouched. Only this method uses these locals, so every place that refers to them has to be updated together. That covers the empty check, the SaveTuning call, both SetString calls, the CarKuzov parse and the TuningAerodynamics parse. A missed reference would either fail to compile or read the wrong value, so I will check each one. Nothing outside the method refers to them.

Edge cases stay as they are. An empty first lookup still returns before anything is saved. The zero check on marka_id still decides whether BrandId is written. A test should confirm that "saveCarJson" still receives the first lookup's result. It should also confirm that TuningLoad still gets the object parsed from the second lookup, for the same id as before.